In the game scene, the helicopter trigger zone reaches right up to the tank trigger zone, so a player near the tank area can probably end up inside both triggers at once. The two encounters should have clearly separate areas, so each starts only where intended and scene tests stay predictable.

The scene builder places TankZone at z 10 with depth 20, so it spans z 0 to 20. HeliZone sits at z 70 with depth 100, spanning z 20 to 120. The two trigger volumes share the face at z 20 and overlap in height too: TankZone covers y 45 to 65 and HeliZone y 45 to 75. A player on that boundary, for example driving along the road's leg from z 10 to z 35, or climbing just past the tank zone, can probably touch both triggers in one step. That makes the order of the encounters depend on fine float positions. I want a clear gap between the two.

The simplest fix is to move HeliZone's centre to z 80 and keep its size. It then spans z 30 to 130, which leaves a 10-unit buffer after the tank zone and still covers the field beyond the road up to z 130. Shrinking the box instead would also cut its far reach, so I keep the size unchanged. Other things still need a check: heli spawn or patrol positions that assume the old near edge, and any game test that flies into HeliZone by distance. A test should pin down that the player can stand in TankZone without any HeliTrigger firing, and that the heli encounter still starts once the player moves past z 30.